An interstitial ad can become available as soon as the game starts, before the saved ad timers have been read from PlayerPrefs, because the countdown runs against default field values. No ad should be offered until the saved timing has been restored.

The loading routine reads earlyGameTimer, midGameTimer and lateGameTimer from PlayerPrefs and then calls SetupTimer with MinionsManager.Instance.LastUnlockedMinion. The periodic code checks only whether LastUnlockedMinion is at least earlyGameMinionIndex before it runs the countdown that may set canDisplayAd. Nothing stops that code from running before loading has finished. Until then the timer fields still hold their defaults, which are probably zero or close to it. That is enough for the countdown to expire at once and make an ad available. The same code also writes the timers back with PlayerPrefs.SetInt, so it may be worth checking that an early pass cannot overwrite the saved values with those defaults.

I will set a timerStarted flag once loading has finished, right before SetupTimer, and require it alongside the minion-index condition. Treating a zero timer as "not loaded" would not work, because a saved value can legitimately be zero. A test should show that no ad becomes available before loading, whatever LastUnlockedMinion is, and that behaviour after loading is unchanged.